The combiner process ignores its mode and second target. Whatever the mode is set to, the result target just receives a copy of the source model's voxels. It should actually combine the source with the second target by union, intersection, source minus second, or second minus source. Otherwise the mode setting does nothing.

Right now `CombinerSvoProcess.ApplyTo` recreates the result octree with the source's layout and fills it with the source's solid voxels. Its own comment admits that `mode` is never read, and `secondTarget` is not used either. I plan to gather both solid-voxel sets as hash sets of coordinates. A missing second target or second octree counts as an empty set. I then apply `UnionWith`, `IntersectWith` or `ExceptWith` by mode, and for the last mode I subtract the source from the second set. The result keeps the source's layout, and I write it with `SetAll` as before. Both sets must be read before `Create` clears the result, because the result target may be the second target itself.

The test needs a source and a second box that overlap only partly, with a theory case for each mode. Each case asserts the combined count in the result target's copy. It also asserts that the source still holds 28 voxels, so the source itself is not modified.